Reloading the course catalogue pages misbehaves in several ways. Cards from the previous load are removed from the page but never released, so their resources pile up with every reload. The user's own course list grows each time a page is built, because the disc courses end up in it. The loaders that run in the background touch the page's controls from the wrong thread. One loader stops early when it runs out of courses, so the course flag it normally sets at the end is never set. Reloads should release old cards, leave the user's list unchanged, and finish cleanly.

Each loader in this control follows the same pattern. It disposes the `panel`, `pictureBox` and `lblName` fields, fetches the courses, calls `this.Controls.Clear()` and then builds a grid of cards sized by `this.Height / 241` and `this.Width / 210`. The comment near the top already admits the weakness. Those fields hold only the last card built, and every other card simply leaves the control through `Controls.Clear`. Clearing a collection does not dispose the controls in it, so each reload abandons a full page of panels, pictures and labels along with their handles. Whatever those cards own probably stays alive with them, and the advert timer is one example. I will release each card explicitly before the clear. I take a snapshot of `this.Controls` with `Cast<Control>().ToArray()` first, because disposing a child removes it from the collection and would break iteration over the live list. The `Controls.Clear()` call stays after the loop as a harmless final step.

The second problem is in the "课程是否有效" block of every loader. `NCourseArray` is assigned `NUserBLL.list` itself, not a copy. The loop that follows adds a `CourseActivates` for every course from `CourseBLL.GetCourseListByType()`, so it writes the disc courses straight into the static user list. Each load appends another set, and anything else that reads `NUserBLL.list` as "the user's courses" gets wrong answers. Building `NCourseArray` as a new `List<CourseActivates>` seeded from `NUserBLL.list` keeps the `bjudge` check unchanged while leaving the shared list alone. I will correct the comment so it says the copy is deliberate.

Two of the loaders run off the UI thread, and there the disposals and `Controls.Clear()` are cross-thread calls on controls this form owns. The card disposals I am adding would make that worse. In those two methods I will wrap both the field disposals and the dispose-then-clear block in `this.Invoke(new EventHandler(...))`, so the work happens on the UI thread and the loader waits for it. I prefer this to turning off `CheckForIllegalCrossThreadCalls`, which only hides the problem. The code after each block still reads `this.Height`, `this.Width` and the fields. The card building itself still needs a look to check whether it also needs marshalling. Only the clearing steps change here.

The last loader has a separate bug. Inside the nested row/column loop, `if (j == xmlCourseList.Count) { return; }` exits the whole method as soon as the courses run out. Whenever the grid has more slots than courses, the method never reaches the code after the loops that sets `MyCourse`. I will change it to `break`. I still need to check that the outer row loop also stops once `j` reaches the count, so that the remaining rows add nothing. The comment will describe the new flow.

Other files move the same way. Another loader gets the same Invoke-wrapped clear and stops bailing out on an empty list. The advert control disposes its timer, which matters only once cards are actually disposed. The edge cases that matter here are an empty course list, a list that fills the grid exactly, and a reload while an earlier load is still running.

A test should pin down a few things. `NUserBLL.list` must have the same contents before and after any number of loads. After a reload, the previous cards must report `IsDisposed`. The background loaders must run cleanly with `CheckForIllegalCrossThreadCalls` enabled. With fewer courses than grid slots, the last loader must still set `StaticLoad.MyCourse`. The test should save and restore `PurchaseCourse`, `MyCourse` and the cross-thread flag so that cases do not leak into each other.